Reading a gzip-compressed CMB file sometimes fails with errors like "GZip seek failure." or "read CMB string failure." even though the file is intact. The cause is that the reader treats any read that returns fewer bytes than requested as the end of the data. Decompressing streams are allowed to return short reads partway through. Seeking and reading floats, Int32s, Int16s and strings should keep reading until the requested bytes arrive. They should report an error only when the data really runs out. Without that, valid files are rejected unpredictably.

Right now the gzip seek loop reads blocks of up to `blockSize` bytes into `tempBuffer` and throws `CMBReadException("Error: GZip seek failure.")` whenever `zipRead != blockSize`. The record helpers `ReadSingle`, `ReadInt32`, `ReadInt16` and the string reader each call `rstream.Read` once and throw if the count differs from what they asked for. The existing comments already admit the flaw: `Stream.Read` may legally return fewer bytes, and a `GZipStream` does so mid-stream, so these checks turn a normal partial read into a hard failure.

For the seek loop I only need to relax the condition. The loop already advances by however much was read, given that it computes `blockSize` from `seekOffset - bytesSeeked`. So a short read just means another iteration. Only a return of zero or less means the stream ended before the target offset, and that is where the exception belongs. I should check that `bytesSeeked` really accumulates `zipRead` and not `blockSize`. If it adds `blockSize`, relaxing the check would silently mis-seek.

For the record readers, I prefer one small private static helper on `cmbRecord` over repeating a loop in four places. It calls `Read` at the advancing offset with the remaining count, stops at a zero return, and gives back the total. Each caller keeps its existing `nRead != n` check and its own error message. So behaviour at true end-of-data is unchanged, and only short-but-continuing reads now succeed. An alternative is to wrap streams in something like `BinaryReader`, but that would change exception types and ripple through the callers. Keeping the current structure is less invasive. Zero-length strings need a look: with `nStrLen` of zero the helper's loop never runs and returns 0, which matches the expected count. The earlier guard on `nStrLen` probably handles this anyway.

A test should feed these readers a stream that returns at most one byte per `Read` call. It should confirm that seeking and reading each value type produce the right results. A stream truncated mid-value should still raise `CMBReadException` with the same messages.